When a red and blue wall pair spawns, the timer for the next spawn starts before the walls exist. Anything that timer does straight away can leak into the walls being created now. Each spawn should finish creating its walls before the countdown to the next spawn begins.

Right now, once spawnable is cleared, the code calls StartCoroutine(NextSpawnDelay(nextDelay)) first. Only then does it instantiate the red wall at topSpawn and the blue wall at botSpawn and pass currentSpeed to both. StartCoroutine runs the coroutine body synchronously up to its first yield. So any bookkeeping NextSpawnDelay does before yielding happens before this pair is built. That could be shrinking nextDelay or probably adjusting speed, and the body still needs a look to confirm what it touches first. The ordering makes it easy for this spawn to pick up values meant for the next one.

I'll keep the spawn logic the same and just move the coroutine start after both SetSpeed calls. The comment stays with it, since the delay is still passed by value and only affects the following spawn. Clearing spawnable stays at the top, so there is still only one timer at a time. A test should check that both walls of a pair get the same currentSpeed that was in effect when the spawn began.